The generated command text writes colors in a form the target format does not accept. A named color is just lowercased, so Color.DarkRed comes out as "darkred" when it should be "dark_red". A color built from RGB values comes out as its raw hex name rather than a quoted '#rrggbb' value. Separately, when an ornament's start or end index is edited, the list entry and command refresh too early and show the old range until something else triggers a refresh. Colors should be written correctly, and edits to an index should appear right away.

When building the category string for a ColorOrnament, the code appends Color.Name.ToLower(). That only works for single-word names. Multi-word known colors lose their word breaks, and colors made with Color.FromArgb have a hex string as their Name, which gets written bare. I'll format by kind instead. For a known, non-system color I'll put an underscore before every uppercase letter that isn't the first character, then lowercase the result, so DarkRed becomes dark_red. A lookbehind regex does this in one call, so the file needs System.Text.RegularExpressions. Everything else gets quoted hex from ToArgb() masked to the low 24 bits and formatted with "x6", so alpha is dropped and FromArgb(1, 2, 3) gives '#010203'. System colors such as Control are known colors, but their names mean nothing in the output, so I'm excluding them with IsSystemColor and sending them to hex as well.

The stale list entry comes from the StartIndex and EndIndex setters. They invoke messkun before changing _startIndex or _endIndex, and a comment says so on purpose. Handlers that rebuild the list text therefore read the old indexes. I'll move the call to after the fields are stored. In the EndIndex setter there is an early return, taken when value - 1 is negative while start is above the new value. That path sets _endIndex to _startIndex + 1 and leaves. It needs its own messkun call before returning, or that case would stop refreshing at all.

The test should set EndIndex to 2 with no manual grid notification and expect "ColorOrnament 0-2" straight away. It should then check that DarkRed serializes as dark_red and that FromArgb(1, 2, 3) serializes as '#010203'.